Exporting the same add-on package more than once does not work reliably. The first .flightAddon comes out fine, but a second export of the same package object, or an export followed by saving into the DLC folder, has to write the pak again and can fail or produce a broken pak. Users should be able to export a package repeatedly, and export before saving it, and get a complete archive every time. Each pak should still contain the package's files, such as Sample/Hello.xml.

When the package is written out, the pak's ZipFile, fileStore, is saved straight into addonFileStream. That stream is left open for the caller and points at a temp file that is deleted afterwards. A saved ZipFile reads its entries back from the stream it was last saved to. So on the next export, or on SaveToDLC after an export, saving the pak again tries to pull entry data from a temp file that is already gone. That explains why only the first export is dependable.

I could rebuild the ZipFile from scratch on every export, but that means reworking how entries are added and tracking progress again. Keeping the temp file around is worse, because its lifetime belongs to the caller. The smallest fix is to save fileStore into a MemoryStream that stays referenced, then copy it into addonFileStream with WriteTo. The ZipFile then reads back from memory that lives as long as it does, and every later save can write the whole pak again from there. The cost is holding the pak in memory. That seems acceptable for add-on sizes, though very large paks would probably deserve a look.

The test should export one package twice to two different files. For each file it should check the outer entries, then extract Content/ExportedAddon.pak and confirm that it opens and still lists Sample/Hello.xml. It should also export the "Saved Addon" package before SaveToDLC, so the export-then-save path goes through the pak re-save as well. The existing checks on the loaded description and on the saved pak existing then cover that case too.